When a product is selected in the factor form, the weight box and the selected product's stored current amount show the product's starting amount instead of its current stock. Users see stale quantities after stock has moved. The box and the in-memory product entry should reflect the stored current amount, matching what the add handler uses.

Right now, after reading the product row, the handler sets pc.NowAmount from the StartAmount column and puts StartAmount into weightTextBox. The comment even says the refresh comes from StartAmount, not NowAmount. That contradicts the field's name and, according to the new comment I'm writing, the add handler, which reads the stored NowAmount. So the value shown and kept in ProductList can differ from what gets used later. The fix is to read reader["NowAmount"] in both places.

I keep the write-back to ProductList[personComboBox.SelectedIndex], because ProductCombo is a struct. Without it, the corrected NowAmount would only go into the local copy. Oour and FactoryPrice handling stays as is, and so does the scaled firstValueTextBox. I'll reword the comment so it matches. A test should use a product whose NowAmount differs from its StartAmount, select it, and assert that both weightTextBox and the list entry's NowAmount show NowAmount.